Checking whether a COM profile belongs to a Q3 drive now means calling Q3ComExtensions.IsProfileValid(profile) as a plain static call. Code that works with profiles, such as the new drive-reading paths, should be able to ask the profile directly, as profile.IsProfileValid(), the same way the other Q3 profile helpers read.

IsProfileValid has two overloads in Q3ComExtensions. The SerialProfile one passes if Force is set. Otherwise it rejects a profile with default SerialInfo and accepts one only when some DEVPKEY_Device_BusDescription entry starts with ComDescriptionPrefix, ignoring case. The ComProfile overload narrows to SerialProfile and defers to the first. Both are plain static methods in a class named for extensions, so callers can't use them fluently. Nearby code, like the new DriveReader.GetDriveProductInfo that calls profile.RunQ3WriteRead, already uses extension syntax on ComProfile, and a drive profile probably wants to check validity the same way before reaching the drive.

The fix is to add `this` to both overloads; the logic stays the same. Existing static calls still compile. When the static type is SerialProfile, overload resolution still prefers the more specific overload in extension form. That is worth pinning down in a test, along with Force, default SerialInfo, a matching or case-differing prefix, and a non-serial ComProfile, which returns false.